In the SWG_Wave segment list code, removeSegment and getEstimatedPoint declare a local, set it to a placeholder default, then overwrite it right away before returning it. This dead-store clutter makes simple methods harder to read and draws analyzer warnings. They should be tidied with no change in behaviour.

Both methods follow a "declare, assign a default, reassign, return" pattern. In removeSegment, result starts as false and is then set from Remove(segment). After that, every remaining segment's subSegments list has the segment removed as well, and result is probably what gets returned. In getEstimatedPoint, value starts as 0.0, is replaced by segment.getEstimatedPoint(frequency), and is returned. The defaults are never read, so they are dead stores. I'll initialise result directly from Remove in removeSegment and keep the local, because the loop over subSegments still runs before it is returned. In getEstimatedPoint I'll return the call's result directly and drop the local entirely.

Semantics stay the same. The Remove call still happens before the loop. A null from segmentByFrequency still throws at the same call. The 0.0 default never worked as a fallback, since it was overwritten unconditionally. Existing tests of removal and estimation should pass unchanged, and that is the thing to check.